Callers of the directory interface have to pass an additional-parameters argument to even the simplest lookups: contacts, groups and users by prefix, a user by login or identifier, and a user's groups. For sources such as Azure, where there are no extra options, that argument is just null at every call site. I want these common lookups callable through the interface without it, so calls read cleanly, while passing options explicitly keeps working as it does now.

Today every query on IAccessDirectory takes IAdditionalParameters p as a required parameter, and the interface comment says p carries source-specific options obtained from GetAdditionalParameters for a user. The Azure implementation's GetAdditionalParameters simply returns null, so callers working against that source end up writing null explicitly. For GetContacts, GetGroups, GetUsers, GetUserByLogin, GetUserByIdentifier and GetGroupsByUserIdentifier, I give p a default of null on the interface and note in the summary that none may be passed where it can be left out. GetUsersByIdentifiers, GetGroupByName and GetEmailAddressesByUserIdentifier keep p required.

I prefer default values over adding parameterless overloads because overloads would force every directory source to implement extra members, while a default on the interface changes no implementation signature and leaves existing calls that pass p compiling and meaning the same thing. The catch is that C# takes default values from the compile-time type: a call made through a concrete class such as the Azure Directory gets no default unless that class declares one too. So the convenience only applies to calls through IAccessDirectory, and I should check whether any callers use concrete types directly.

The real risk is null handling. Azure already hands out null, so it probably copes, but any other source that dereferences p inside these six methods would now throw when a caller omits the argument. Each implementation still needs a look for that. A test should call each of the six methods through the interface with p left out and confirm the result matches an explicit null call, and for each source confirm that a missing p does not cause a null-reference failure.